When a sketch is read back from JSON, the deserializer creates whatever .NET type each embedded type name names, from any assembly it can load. Sketch data should only ever produce our own Csrs types, devDept geometry, System.Drawing values, basic primitives and ordinary collections of those. Loading should be limited to that expected set. Anything else should fail straight away with a clear error naming the type, not be instantiated. Existing saved sketches that hold only expected types must still load exactly as they do today.

The deserialization method builds a JsonSerializer with NullValueHandling.Ignore and TypeNameHandling.All, adds the PlaneJsonConverter, and reads from the memory stream into objectType. Because TypeNameHandling is All, every "$type" value in the input decides which CLR type gets constructed. Nothing checks that name against what a sketch can legitimately hold, so any loadable type is accepted. I can't simply switch TypeNameHandling to None or Auto. Saved data carries "$type" everywhere, and the polymorphic entity hierarchy depends on it, so that would break existing files. The better fit is to keep All and attach a binder that resolves the name through DefaultSerializationBinder and then checks the result against an allow-list.

The check must work recursively. Arrays are judged by their element type. Generic types need every generic argument allowed before the definition itself is looked at, and Nullable<> passes once its argument does. Primitives, string, object, decimal, DateTime and Guid are always fine. Otherwise I decide by assembly name: anything starting with "Csrs" or "devDept", or exactly "System.Drawing". The last allowance covers types in System.Collections.Generic and System.Collections.ObjectModel, with delegates excluded even there. If the base binder returns null or the check fails, I throw JsonSerializationException carrying the type name, so callers see a normal Json.NET failure.

I need a using for Newtonsoft.Json.Serialization. The All() call needs System.Linq, which is probably already imported, but I should confirm. Tests should cover several cases. An existing sketch with planes, arcs and entity lists must round-trip unchanged. A payload whose "$type" names a type from an unrelated framework assembly must throw JsonSerializationException. A generic collection whose argument is disallowed must be rejected even though the collection itself is allowed. List of a Csrs type, jagged arrays and Nullable<int> must all be accepted.